The frame tests that drive the chapter screen each build their own session by hand: a session, a user, a vocabulary file at a temp path, filter sorts and the active file. That setup is copied almost word for word in three tests. The copies have already drifted: the change-user test opens a file with no entries, while the others open one entry. I want every one of these tests to start from the same session with a user and a one-entry file, written in one place, so the tests stay in step and new ones are easy to add.

Right now ChapterChoiceSurvivesTheChapterScreenShownAgain, ChapterChoiceSurvivesAnEvaluatedUnit and ChangeUserLeavesTheChapterScreenBeforeTheLogin each repeat the same block. They create a cUI, construct a cSessionWin with version V6, the install's default UI language, the publisher access, a cFormsWin and a cHelpWin. They assign a cUser and build a cAct for the temp path with fixed languages. The first two then add a single voc ("{+Haus" / "{+house"). All three call LoadFilterSorts and SetAct. Each test also builds its own temp path, wraps the work in try, and uses the frame from oSession.W.WFrame.

The problem is the duplication and the drift it has already caused. The change-user test never creates or adds a voc, so its file is empty, while the two chapter-choice tests work on a file with one entry. That difference is not deliberate. Nothing in that test is about an empty file; it is about leaving the chapter screen before the login. An empty file is simply a less realistic starting state, and any later change to the session setup would otherwise need to be copied three times.

I'll pull the shared part into one private static helper that takes the path and returns the finished cSessionWin: session, user, cAct at that path, one voc, LoadFilterSorts and SetAct. The cUI moves into the helper, because the tests only use it for the act's constructor and LoadFilterSorts. I'm keeping path creation and the try/finally cleanup in each test. The helper could own the temp file, but then it would also need a way to hand back the path for deletion. Each test already manages its own path, so passing it in keeps cleanup where it is. I'm also not turning this into a fixture or constructor setup. The change-user test runs a timer around the login, and a per-test call is clearer than shared state across xUnit test instances.

One test used its local oAct as an argument to ReturnFromUnit. With the act built inside the helper, that test has to take it from the session. I'll pass oSession.Act. I expect it returns the act just handed to SetAct, but I should check that the property really exposes the same instance and isn't a copy or derived value. Otherwise ReturnFromUnit would be evaluating against a different object than before.

The edge to weigh is the change-user test now getting one entry where it had none. I believe that is harmless and closer to real use. Still, I should confirm the login flow the timer checks (eChildAtLogin starting as Filter_Normal) does not depend on the file being empty. The two chapter-choice tests keep exactly the data they had, so their assertions stay as they are. The evaluated-unit test keeps asserting that lblSel shows "1".

No production code changes; this is confined to the test file. What the tests should keep pinning down is unchanged. After SelAll on the chapter screen, the selection count still reads the single entry, both when the chapter screen is shown again and after ReturnFromUnit from a Train unit. Changing user from the chapter screen still leaves that screen before the login form appears. All three tests should pass as before, and they should now share one definition of the starting session.